The load tests check Harmony patches too loosely. The success test only checks that three method names are patched somewhere, so a missing or extra patch from this mod goes unnoticed. The failure test expects no patched methods at all, which can break when something other than this plugin applies patches. Both tests should check only this plugin's patches, and the success test should check the exact set.

Right now the load-success test runs three separate Assert.Contains over Harmony.GetAllPatchedMethods(), one each for "ResetShip", "ParsePlayerSentence" and "ScrollMouse_performed". That proves those names are patched by someone. It doesn't prove this plugin owns them, and it doesn't catch a patch the plugin adds or loses. The plugin also patches a "Start" method, and nothing asserts it. The failure test uses Assert.Empty on every patched method in the process, so any unrelated patch in the test host would make it fail for reasons that have nothing to do with us.

I'll keep only the patched methods whose Harmony.GetPatchInfo(m).Owners include Plugin.GUID, sort their names, and assert equality with the full sorted list, which now includes "Start". Sorting keeps the check independent of enumeration order. Because names alone are compared, two patched methods that share a name would both appear in the list, and that would show up as a mismatch. For the failure case, Harmony.HasAnyPatches(Plugin.GUID) states the intent directly: this plugin left nothing patched.